Two small readability problems in the zombie movement script. In Start, the track lookup goes through a throwaway local with a confusing misspelled name. In the attack-end branch, the random walk animation index has a name that says nothing about its purpose. Both should read clearly so the next person maintaining this script isn't misled. Behaviour must stay exactly the same.

Start looks up the "Track" object through a local called Trackk, then uses it once to fetch the Transform into track. Nothing else reads that local, and its near-duplicate name next to the field track invites mistakes. Chaining GameObject.Find("Track").GetComponent<Transform>() into the single assignment does the same work with one less name to track. The lookup already assumes "Track" exists; before, a missing object would throw on the GetComponent call, and chained it still throws at that same call, so failure behaviour is unchanged. I could reach for .transform instead of GetComponent<Transform>, but I want the smallest, purely cosmetic change here.

In Update, when Surv and Block are both null and attack is set, richpl holds Random.Range(1, 4), meaning ZombieWalk1 to ZombieWalk3, and it appears in three animation string concatenations. Its name is unclear and says nothing about that role, so I'm renaming it randwalk and updating every use together. Missing one would break compilation, not change behaviour silently. The range, the 0.4 speed, the loop wrap mode and the order of Stop, enable and Play all stay as they are. No test should change meaning. A quick play-mode check that zombies still find the track and resume a walk loop after their targets are gone is enough.